Switching avatars or tinting them misbehaves in a few ways. Bone-name checks on body vertices can resolve against the wrong skeleton, so vertices get classified by the wrong bones. An avatar variant without a helmet throws when tint settings are pushed each frame. Shader setup also fails to run again after switching to another mesh index. Avatar switching and live tinting should work for every variant, including helmetless ones, with bone checks matching the body mesh.

CheckBones takes a BoneWeight from the body mesh and looks up each of its four bone indices in _bones. Those indices are only meaningful against the bones array of the renderer that owns the mesh, which here is bodySmr. _bones probably comes from another source, perhaps a shared skeleton or the helmet, and its order can differ from the body's. A vertex could then be tested against the wrong bone names, or the lookup could go out of range. I'll index into bodySmr.bones and note in the doc comment that the indices belong to the body renderer. That array getter allocates a copy each call, so caching it per call, or once per switch, is worth considering if this runs over many vertices.

The per-frame tint code loops over helmSmr.materials with no guard, while the body path already checks bodySmr. When a variant's _meshes entry has no helmet, helmSmr is probably null and the loop throws every frame. Wrapping the helmet loop in the same kind of truthiness check as the body keeps tinting working for the body. Where helmSmr is assigned during a switch still needs a look, so a stale helmet from a previous index doesn't keep getting tinted.

In the switch routine, materials is rebuilt and _currentIndex is set, but hasSetShader keeps its old value. The new materials then never get their shader setup. Clearing the flag there makes the setup run again after a switch. A test should switch between two variants, one of them helmetless, then confirm that no exception occurs, that the tint applies to the body, and that the shader setup runs after each switch.